The reel acceleration code is full of redundant float casts around spin speeds and durations when it builds Vector2D velocities for AccelerateReel. These casts clutter every call site and hide what the values are. Remove them so the calls read plainly and reel motion stays exactly the same.

Right now AccelerateAction builds its start and target velocities by wrapping _spinConfig.SpinSpeed * _spinConfig.Directions[reel] and _anticipationConfig.SlowDownAnticipatedSpinSpeed * Directions[reel] in (float)(...) before passing them to Vector2D. Its duration argument, ContinueDurationAnticipating / _accelerationTimeDivisor, already goes in without a cast. The casts make sense only if the config speeds are double. The speed and duration values are probably float now, or are being made float alongside this cleanup, so the casts convert nothing and only add noise. Where a double would still be narrowed, dropping the cast is not a silent change: it fails to compile.

I am doing the same cleanup at the other AccelerateReel and MoveEntityTo call sites, and I am removing the now-unneeded AbstractIntervalAction/AbstractAction casts on EmptyIntervalAction in conditionals. I am not adding helpers, because the calls are simple enough once the casts are gone. A test only needs to confirm that the reel's start and target velocities and its duration are unchanged, including the sign that comes from Directions.